The projected wrapper for AppointmentCalendarProposeNewTimeForMeetingRequest, like its siblings in the Appointments DataProvider namespace, is incomplete. Its pointer accessor reads a backing object reference that the class never declares. Nothing lets a native object be wrapped when it is marshaled, and an equality operator exists without its inequality counterpart. The class should build, wrap native objects with its default interface resolved on first use, compare unequal consistently with equality, and report no overridable interfaces.

ThisPtr already branches on `_inner`: when it is null it falls back to the native object exposed through IWinRTObject, and otherwise it uses `_inner.ThisPtr`. The field itself is missing, though, and so is a constructor that takes an IObjectReference. That leaves the class unbuildable and gives marshaling no way to wrap a native instance. I add the `_inner` field and an internal constructor. The constructor narrows the reference with `As` to the IID of IAppointmentCalendarProposeNewTimeForMeetingRequest, which it gets through GuidGenerator and the helper type. I hold the default interface in a `Lazy` built from GetDefaultInterface, so the view is only created when a member first needs it. GetDefaultInterface probably lives elsewhere in the partial class, and I still need to check that it exists with a matching signature.

The existing `==` compares native pointers, with null mapped to zero. I define `!=` as its plain negation rather than as a second pointer comparison, so the two can never disagree, including when one or both sides are null. Because the class is sealed, IsOverridableInterface returns false for every IID. The sibling wrappers need the same members, with only their interface types differing. A test should check three things: a wrapper built from an object reference resolves the right interface; two wrappers around one native object compare equal and not unequal; and a null compared with a non-null wrapper is unequal.